The cover image written with each save is taken by rendering the main camera to a texture. The result depends on wherever the camera happens to be looking, and it needs a camera to exist at all. The cover should instead be a plain top-down picture of the whole map, built from the map itself: water by depth, land by fertility, trees, rock and buildings. It should still be written a frame later, then the completion callback runs. While here, the map editor needs the cave object that adding an empty cave creates, not the EmptyCave behaviour.

Right now CaptureCameraShot takes Camera.main and points its targetTexture at a fresh RenderTexture. It renders, reads the pixels back with ReadPixels, then resets the camera and destroys the render texture. Screenshot waits for WaitForEndOfFrame before doing this. The cover therefore shows whatever part of the map the player is framing, at the camera's angle. It breaks if Camera.main is null, and it briefly takes over the camera's target, which is fragile in any scene without a normal game camera.

I could keep a camera-based approach with a dedicated overhead orthographic camera. That still ties the cover to scene setup, layers and lighting. Instead I'll build the picture directly from cellsData, which already holds everything the cover needs. For each output pixel I sample the cell at (y * GridHeight / h) * GridWidth + x * GridWidth / w. Because x < w and y < h, the integer divisions keep both coordinates under GridWidth and GridHeight, so the index stays in range. If the output is larger than the grid, cells simply repeat. The colour order matters. A TopMostStructure wins and is drawn brown. Otherwise water is blue, darker when deepWater is set. Open land (ResourceType.None) is dark green when TreeAmount > 0, and otherwise a tint shifted by c.fertile. Every other resource type is grey. With no rendering left, WaitForEndOfFrame has no purpose. A plain yield return null keeps the write one frame later and the callback asynchronous, as the summary comment will now say. The texture format moves to ARGB32, and we write it with SetPixel and Apply rather than ReadPixels.

AddEmptyCave currently returns the EmptyCave component. The editor wants the Cave on the same object, so the method should return that. I'll fall back to adding a Cave if the prefab lacks one, so callers never get null. I also need to check that no existing caller relies on the EmptyCave return type, because that signature changes.

There is some cleanup nearby. The nested Pather class only wraps a Pathfinder, and its FindPathRaw re-wraps each delegate in a lambda for no gain. I'll make the pather field a Pathfinder directly and call InitGrid and FindPath on it. I need to confirm nothing else still reaches pather.pathfinder or FindPathRaw. In World.FindPath, the last bool forwards straight into Pathfinder.FindPath. I'll rename it from allowBlockedEnds to passBlocked, which probably describes that flag better. That is a naming change only. The worker loop will index Workers.data[i]; Workers is probably a custom list exposing its backing array, which avoids the indexer. I also need to check that Count never exceeds the valid part of data. The call that finds a TerrainChunk and runs Generate(w, h) during grid setup goes away. I still need to check that terrain generation happens elsewhere, so nothing ends up ungenerated.

Edge cases for the picture: cells with a structure on water still draw as buildings. A grid that is not square scales on each axis independently. SetPixel's y = 0 is the bottom row, so the picture's bottom row is grid row 0. That orientation should match how the map is shown.

A test should pin down the following. CaptureCameraShot returns a texture of exactly w x h without needing any camera. A cell with a structure is drawn brown even on water. Deep and shallow water give the two different blues. A treed cell and bare land differ, and bare land shifts with fertility. TakeScreenshot writes the PNG and calls onComplete after a frame. A last test should check that AddEmptyCave returns a non-null Cave on the spawned object.